When a member picks Español, only framework pieces such as month names switch. The app's own texts (buttons, titles, snack messages, the dashboard) stay in English because no Spanish resources ship for them. Spanish-speaking members should see the app itself in Spanish.

Today the localization test sets the language to es-US and checks that Manager.GetValue("Common_Yes") still returns "Yes". The comment there says it outright: no Spanish satellite ships for the app's resources, so they fall back to English. Picking Español therefore saves the preference and changes CurrentCulture, but the app's own strings never change. The fix is to ship an es-US resource set for the app, so lookups through the manager resolve to Spanish and the fallback only covers keys that are still untranslated. I'm not making a Spanish-only code path.

The localization test then expects "Sí" for Common_Yes. Its other checks stay as they are: "Hola", the saved "es-US" preference, capitalized month names and the en-US number format. The job test for changing the language moves out of the shared JobTests file into its own partial. Instead of only checking the culture's two-letter name, it checks rendered Spanish text: "Guardar idioma", "Cambios guardados correctamente", and on the dashboard "Hola, Jane" and "Reclamos recientes". It then switches back to English and checks that the save button reads "App language save" again, which confirms the change reverses.